The updated-letter count methods (incoming letters, all letters, and reports) add their "updated" condition directly to the filter the caller passes in. If a screen keeps its filter and asks for the updated count again, for example on every refresh, the filter gains one more copy of the update condition each time. That caller's own list queries then quietly become "updated only". These methods should leave the caller's filter exactly as it was, the way GetLettersCount already does, and should still return the same counts as before.

Right now GetIncomingUpdatedCount, GetAllLetterUpdatedCount and the report counterpart all work the same way. If f is null, they build a default NamedCustomDBFilter from the matching FO's F and let that FO's SetFilter set it up. Then they append ff_update.CreateField(true, true) to f.FieldFilters, wrap f in a QuerySpecificator and call GetList only to get the count. The append goes onto the caller's object. The doc comment even says so: the passed filter grows by one condition per call. That is the bug. Any filter the UI holds on to and reuses picks up stale update conditions.

The fix is to build the query from a local copy. NamedCustomDBFilter already has a constructor that takes another filter, and these methods already use it to make the default from FO.F. So I create lf from f with that constructor and add the update field to lf.FieldFilters. The QuerySpecificator then gets lf, not f. The doc comment says GetLettersCount does not add the condition to f itself, so this brings the three methods in line with it. I type lf as CustomDBFilter, since that is all the spec needs.

The other obvious option is to add the condition to f, run the query, and then remove it from FieldFilters again. That leaves f in a bad state if GetList throws. It also depends on being able to find and remove exactly the field that was added, so copying is simpler and sturdier. The copy only helps if the copy constructor gives lf its own FieldFilters collection and does not share the original one. GetLettersCount probably relies on the same behaviour, but I still need to check that constructor to be sure.

The null branch does not change. The default filter is still created and passed to SetFilter, and it is then copied like any caller-supplied filter. The default object is never handed back to the caller, so copying it only costs one extra allocation. The em parameter stays unused. The counts should be unchanged for a fresh filter, because the query has the same conditions as before. The doc comments on these methods need updating: they should say that f is copied and not changed. Nothing outside these methods should need to change. Callers that somehow relied on the old mutation would have been broken already, since the condition piled up on each call.

A test should pass in a filter that is not null, note how many FieldFilters it has, and call each of the three methods twice. It should then assert that the filter's FieldFilters count has not changed and that both calls return the same count. A second check with f null should confirm the methods still return the updated count without throwing.